The account permissions view goes blank when the permission data is null or empty, so users cannot tell whether nothing came back, and they have no obvious way to try again. The view should show a no-data notice that, when clicked, reloads the permissions.

Right now, when the permissions data arrives, the view casts vm.ViewData.PermissionsData to a ProductPermission array. If the array has items, it becomes the ItemsSource of ic. A null or empty array sets ItemsSource to null, so items from an earlier load are cleared. That is correct, but it leaves an empty area with no explanation. Refresh() already exists and reports a "Refresh" event through CommonUrlAction.OnGACollect. The simplest retry is to call it from a click on the notice, which probably means adding a ctlNoData element with a Click handler in the XAML.

I will set ctlNoData's Visibility in the same branch that sets ItemsSource, so the notice and the list cannot drift out of step. A later successful load hides the notice again. The code already decides visibility here in code-behind, so a converter bound to the item count would be a second mechanism. Null and empty arrays must both show the notice. A test should load empty data and then real data, and check that the visibility flips each time and that a click on the notice runs Refresh.